When a cached dynamic form page is shown again, it does not reliably start at the top. On Mono it can keep its old scroll position, and the bottom controls can end up misplaced. Every visit to a page should begin scrolled to the top.

Right now the scroll reset happens late. It comes after UpdateNavBar and after m_DynamicForm.SuspendLayout(), and it sets m_DynamicForm.VerticalScroll.Value = 0. That misses in two ways. Under Mono, VerticalScroll reads 0 once the page is hidden, so assigning 0 probably looks like no change and is ignored while the real offset stays. Also, the scroll only re-anchors the bottom controls while layout is not suspended, so resetting inside the suspended section leaves them where the old offset put them.

I will move the reset to just before SuspendLayout(). There I set AutoScrollPosition to (0, 0) instead of writing VerticalScroll.Value, so the scroll offset itself is reset rather than a scrollbar value Mono may report wrongly. The comment moves with it and explains the Mono behaviour. To test, scroll a cached page down, leave it, and come back. The page should show at the top, and the bottom controls should sit where a fresh visit puts them.